The baby's NavMeshAgent sometimes stops and goes idle the moment it picks a new content, unrest or starve point, even when that point is far away. It should walk to the chosen point and stop only once it is actually within DistSwitch of it.

In each of the three movement branches, the content, unrest and starve ones, I unstop the agent, call SetDestination on the randomly chosen point, and then right away check agent.remainingDistance against DistSwitch to decide whether to stop it. Path computation is asynchronous. While the new path is pending, remainingDistance still reflects the previous path, which may have just finished, so it reads as close to zero. The baby then stops at once and never reaches the new point. The existing comment in the content branch already admits this. The fix is to treat the distance as meaningful only when pathPending is false. A manual distance calculation to the target would also work, but pathPending is the cheaper guard and reads closer to the agent's own semantics. I'll apply the same guard in all three branches. The unrest branch also keeps its existing Infinity check inside the block.

For tests, I'd move the content points after the baby first arrives. Then I'd assert that when it next reaches state 5, its real distance to ContentPts[RandPt] is within DistSwitch. I'd add a similar real-distance assertion for the unrest point when danger activates.